Several members of the main window carry names that do not match what they hold, which makes the code hard to follow and easy to break. A generation counter for restoring the Linux window placement is named after scrolling. A column count is named as a resize generation. A live-playback flag reads like "player initialized". Millisecond values are called ticks. A progress key is called a media path. The hidden-category key builder is named after "recent" items. Each name should describe what the member really does. Behaviour must not change at all.

In the Linux placement restore, RestoreNormalPlacement compares its Generation with Owner.ScrollRestoreIndex and clears Owner.IsScrolling. It counts attempts in Owner.ScrollOffsetSaved and clears Owner.IsRefreshingGuide once the window matches the saved placement. None of these members has anything to do with scrolling or the guide. The first is the placement-restore generation. The second is a "restore queued" flag. The third is the attempt counter, and it gives up once the pre-incremented value exceeds 8. The fourth arms the fullscreen restore. The comments around that code explain what the attempt counter does because its name does not say it. That is the problem I want to remove.

The same problem shows up in several other places. The catalog scroll restore divides the card index by Owner.ResizeGeneration and multiplies by 314, so that value is really the column count of the grid. The player's rate is 1 when IsPlayerInitialized is true and the preferred speed otherwise. The comment does not mention live playback, but the flag means "this is live playback". OnEndReached takes the larger of Player.Length and MediaDurationTicks, and of Player.Time and LastPositionTicks. It then compares them against a 5000 gap that the comment works out in milliseconds, so "Ticks" is wrong. I will name them MediaDurationMs and LastPositionMs. CurrentMediaPath is only handed to SaveProgressAsync as a key and then cleared, so CurrentProgressKey fits it. The category checkbox builds its lookup into Profile.HiddenCategories with BuildRecentKey. That helper's own summary says it builds a hidden-category key, so HiddenCategoryKey is the right name.

I am choosing plain renames over anything larger. Adding more comments would leave names that contradict them. Pulling the placement-restore state into its own object would also be cleaner, but that changes structure and risks changing behaviour in a path that is timing-sensitive. A rename keeps every comparison, bound and assignment exactly as it is. The integer division of index by the column count, the limit of eight attempts, the 5000 ms threshold and the rate choice all stay the same.

The main risk is doing it only halfway. MainWindow is a partial class, and these members are used in other parts of it: the field declarations, the favorites and episode code, the EPG and sports code. Every reference has to move together, or the project will not build. I also need to check that the new names do not collide with members that already exist, ColumnCount in particular. These members are private, so they are probably not serialized or reached through reflection, but I should search for string references to confirm that. The hidden-category key format itself must not change, or categories a user has already hidden would reappear. Only the helper's name changes.

Since I am touching the declarations anyway, I can fix other misnamed fields in the same pass. Examples are the search debounce timer, the sports cancellation source, the season-selection guard and the home render timer. Their uses move with them. This is still purely renaming, and no logic should differ afterwards.

Tests should pin the behaviour the names describe, so any drift would show up. The placement restore should make eight attempts and then give up on the ninth call. A match after a previous attempt should clear the pending restore and disarm the fullscreen restore. A stale generation should return early. The catalog offset should equal the card's row times 314 plus RowOffset for non-live kinds, and the saved Offset for live. End-of-media handling should treat 3,594,000 of 3,600,000 as interrupted and 3,596,000 as finished. Live playback should use rate 1. A hidden category should still appear unchecked.